The e-document work is tested only at the data and coordinator level. Nothing drives the client's own pages the way a user does. That covers the "E-belge hazırlık merkezi" page and its editors, the customer card, and the "E-belge gönderim altyapısı" local delivery test. Without such tests, a broken button label, editor field, state column or refusal message could ship unnoticed. We want end-to-end UI tests in --demo that walk through the real flows. The first flow saves settings, makes a draft from a sale, refuses readiness on missing data, fixes the customer, marks the draft ready and builds the unsigned UBL. The second runs the local delivery simulation.

The existing EDocumentTests class calls BusinessData and EDeliveryCoordinator directly. It checks states, issues and store ownership but never opens a page. The service, stock and sale areas are getting page tests in the "client" collection, and e-documents should get the same. They use the shared Client harness: Do, Answer, Fill, Click, Input, All, Close, Invoke("LiveNavigate", ...), Page, Data, Dialogs, DataFile and Folder. I am adding a new EDocumentPageTests class with [Collection("client")] beside the current one, plus a using for System.Windows.Forms.

A few small helpers keep the test readable, following the sibling test classes. Problem reads the "originalError" TextBox of the operation-problem window and cancels it. Card finds a customer-card input as the sibling of its label, because the card puts each input in a panel with its label. Documents picks the grid with four columns whose first header is "Kimlik". Select sets CurrentCell on the row with a given id. I would rather go by visible labels and headers than by control indices, because indices break whenever a layout changes. I carry a Choose helper like the sibling classes, though this test fills its editors through Client.Fill.

The first test covers the whole preparation flow. It seeds data with a retail sale G1 for CR-001. It fills the settings editor and asserts two things: the tax number is in memory, and the legal name has reached the data file through BusinessData.Load. Next it creates an e-Fatura draft from "Satış / G1" and checks that the draft's state is "Taslak" both in the data and in the grid's fourth column. The seeded customer has no tax number, which gives a natural edge case. The pre-check dialog should mention "Müşteri VKN/TCKN 10 veya 11 rakam olmalı". "Hazır/Bekliyor" should be refused with the same text and leave the draft a draft. Building the UBL before the draft is ready should end with the "Önce temel kontrolleri tamamlayıp taslağı Hazır yapın." message.

The recovery path goes like this. The test cancels the draft with a Yes answer, and the state becomes "Vazgeçildi". It fills the customer card through "Cari hesaplar" → "Düzenle" and makes a fresh draft, whose EDocumentIssues must be empty. It edits the shipment address and note and asserts that the profile stays TEMELFATURA, then marks the draft ready. Last, it builds the UBL. The number field should start with "TST". Pressing the XSD check should report "Resmî UBL-TR XSD paketi bulunamadı" because the official package is absent, and the final dialog should start "Fatura hazırlığı tamamlanmadı: ". This pins down that preparation is not completed without the schema. The dialogs answered inside one Do must be queued in order, so I chain Answer calls.

The second test runs "Yerel akışı dene — resmî işlem yapmaz" on "E-belge gönderim altyapısı". It asserts the single dialog's summary lines: the local-test banner, "Kuyrukta", "Yanıt bekliyor", "Kabul edildi" and "İptal onaylı" for the second document. The simulation must not touch business data, so I compare WireJson.Encode before and after. It should work under its own folder, so I assert that EDeliverySimulation exists in c.Folder.

These tests depend on exact Turkish labels and message text. If the pages do not yet expose those labels, or the "originalError" box name, the page code probably needs a look as well, but the tests should describe the behaviour users see.